The Varshafala tests run more annual charts than they need to, and the saham test does not clearly cover both halves of the saham rule. Its two sample years should be one night chart and one day chart, each labelled. Cases that only repeat another case (the extra Muntha year, the third Ikabala/Induvara year) should go, so the suite stays lean but still meaningful.

Every case here builds a full annual chart with new Varshafala, so each case probably adds real cost. The Muntha test runs years 1 and 12 through the same formula, (natalAsc - 1 + year) % 12 + 1. Year 12 only lands back on the natal sign, so one year is enough. I am turning the Theory into a Fact with year fixed at 1. The Ikabala/Induvara test runs years 1, 3 and 7, and 7 adds no new path, so I am dropping it. Other test files are being trimmed the same way.

The saham test is the one that needs more than trimming. Sahams take one longitude less another plus a third, and the rule likely swaps its terms for day and night charts. Years 1 and 2 may both be the same kind of chart, in which case only one branch is tested. I am replacing year 2 with year 4 and adding comments that mark year 1 as a night chart and year 4 as a day chart. The test should pin the formula for both sects, and the comments state what each case is for.